The Window menu in the main window lists only its fixed commands, so with several documents open there is no way to pick one from the menu. It should end with the open documents by title, numbered with mnemonics, with the active one checked. Choosing an entry should bring that document to the front, and the Insert commands should follow the newly active document's type.

Right now mnuWindow offers cascade, tile horizontal and tile vertical, and mnuWindow_BeforePopup runs before it opens, but nothing adds the MDI children. I plan to set MdiList on the menu in the designer code, the way a classic Windows Forms menu would, rather than build the entries by hand in BeforePopup. That keeps the behaviour declarative. The TD.SandBar menu here is backed by a ToolStripMenuItem held in a field named "item", so the wrapper probably needs to honour MdiList itself. It has to append one "&N Title" entry per child when the menu opens, mark the active child checked, and activate that child when an entry is clicked. That wrapper code still needs a look.

The main edge case is opening the menu more than once. The entries must be rebuilt, not added again each time. Otherwise the count grows and the numbering drifts. The test opens the menu twice with three cascaded documents and checks the total count, the text and the checked state each time. It then clicks an entry and checks that the RSS 2 document becomes active, that mnuInsertNewCategory becomes enabled and that mnuInsertNewContent becomes disabled. That last check shows that switching documents from this menu refreshes the Insert menu state.